Many tests set up an admitted patient with the same two steps each time: create a patient, then admit it for visit V1 under doctor D1. The repetition clutters the tests and hides what each one is actually about. Setting up an admitted patient should take a single step, so the tests read more clearly.

Right now the Site module offers NewPatient, which returns a fresh patient number, and Admit(PtNo, VisitNo, DoCode), which inserts a row into admissions. Every caller I know of in the page, browser and rule tests passes "V1" and "D1". So each test spends two lines on the same setup. In PatientCheckAdmition_AnswersExistAdmnOnlyForAnUndischargedAdmissionUnderThatDoctor it takes three lines for two patients.

I'll replace Admit with a function that creates the patient, admits it for V1 under D1, and returns the number. I'm fixing the visit and doctor instead of keeping them as parameters because no caller varies them. If a test ever needs a different pair, a parameter can come back then. The downside is that the literals "V1" and "D1" move out of the test body. In the rule test the assertion still passes "D1" and "V1". To keep that link readable, the doc comment on the helper should state those values.

Every Admit call site has to change in the same pass or the build breaks, and I should search the project for any remaining callers. The behaviour under test stays the same. In the rule test, the discharge insert for Discharged and the ExistAdmn expectation for Open should hold exactly as before.